The queue performance API client, and the sibling clients for queue records, record history and interstitials, all end every wrapper method by parsing the engine reply into a typed local and then returning that local on the next line. That is two lines where one expression would do, repeated across dozens of near-identical methods. It makes the files longer and noisier to read and review. The goal is to tidy these wrappers so each returns the parsed reply directly. Operation names, argument encoding, return types and the values callers receive must all stay exactly as they are.

Every public method in this queueperformance client has the same shape. It sets svcName to the engine operation name, such as "GetqueueperformanceById" or "CountqueueperformancesByMonth", and sizes a string array to the number of arguments. It serialises each input with XmlHelper.GetOuterXml and calls this.Exec. It then declares a local named result, typed as queueperformance, int or decimal, assigns it the output of XmlHelper.FromOuterXml<T> over the reply, and returns it on the next line. The local is never inspected, logged or changed between assignment and return.

So the local carries no meaning. It is plain ceremony, and because it is copied into every wrapper, each method is a line longer than it needs to be. Across the file that adds up, and the real differences between methods, which are the operation name, the argument and the reply type, are harder to spot. The sibling clients for queuerecord, queuerecordhis and queueinterstitial follow the same pattern. I want all of them to read the same way once this is done.

The fix I'm choosing is to return the FromOuterXml call directly in each method. I considered going further. Each wrapper could collapse into a single generic helper taking the operation name, the reply type and a params array of arguments, because the svcName, svcArgs and Exec sequence is identical everywhere. That would be a bigger structural change touching every call path. It would also weaken how easily a method maps to its engine operation when someone is reading. I also considered leaving svcName and svcArgs inline alongside the direct return. Keeping those locals preserves the one-line-per-step layout that reviewers are used to in these files. The narrow edit removes the redundancy without changing how the files are organised.

The edge cases are about behaviour staying identical. The generic argument to FromOuterXml has to remain exactly what the local was declared as. It is queueperformance for TryGetqueueperformanceById and GetqueueperformanceById. It is int for Insertqueueperformance, SavequeueperformanceById, UpdatequeueperformanceById and DeletequeueperformanceById. It is decimal for Countqueueperformances and every CountqueueperformancesBy method, including CountqueueperformancesByNoBusinessScore. Each method's declared return type already matches the local, so no conversion is introduced or lost. Null replies, parse failures and exceptions from Exec or FromOuterXml propagate just as before, because nothing sat between the parse and the return. The doc comments above the methods describe wire behaviour, not the local, so they stay untouched.

Outside this file, the same rewrite goes into the queuerecordhis, queuerecord and queueinterstitial clients. In the queuerecord client, the comment about List<queuerecord> being handed back unchanged still holds with a direct return. The same is true of the interstitial comment about the decimal being returned without rounding. Other similar API clients probably share this pattern and should get the same pass for consistency, but that needs a look rather than an assumption. Callers need no changes, since signatures are identical.

For tests, the important thing to pin down is that each wrapper still sends the correct operation name and argument count to Exec. Each should also return whatever FromOuterXml<T> yields for the canned reply, with the right T. That means a typed object for the Get methods, an int for the write operations and a decimal for the counts. A stubbed Exec returning fixed XML would let one test per reply type confirm the values survive unchanged. If such tests already exist, they should pass without modification.